In UISkillCircle, the method that maps a position on the skill circle to a skill index stores its intermediate value in a variable called `tmp`. That name hides what the value means. Rename it so a reader can see it is an angle offset, with no change in behaviour.

The index calculation branches on the sign of `r.y`. In the upper half it first checks whether `r.x` is at or below `parts/2`. In that case it returns the last skill, `skillManager.SkillCount - 1`. Otherwise it subtracts half a segment from `r.x` and divides by `parts`, truncating to int. The lower half mirrors `r.x` around π the same way, shifts by half a segment, and divides. Both branches keep that intermediate in a local named `tmp`. It is plainly an angle measured from the edge of the first segment, so I'm renaming it to `angle` in both branches.

This is a pure rename. The wraparound conditions, the half-segment shift and the int cast stay exactly as they are. That includes the boundary where the value equals `(2 * Mathf.PI) - (parts / 2)`, which still returns the last skill. Each `tmp` is scoped to its own branch, so reusing `angle` twice causes no name collision. No test behaviour changes. Any existing check on segment boundaries should still pass unchanged.